The plugin-loading code for database gate and connection dialog DLLs joins each discovered file path with its folder again before loading it. This step does nothing and makes the loading logic confusing to read. Each discovered file should be loaded directly from the path it was found at, with the same results.

Both loaders call Directory.GetFiles on a folder with the "*.dll" pattern, then pass each result through Path.Combine with that same folder before handing it to LoadDbGateAssembly or LoadConnectionDlgsAssembly. GetFiles returns paths that already include the folder it was given, so whenever the folder is rooted, Combine returns the second argument unchanged. The existing comment in the db gate loop says as much. The extra variables pathDbGateLib and pathFile add nothing and suggest that filePath is a bare file name, which it is not.

I'll pass filePath straight to each loader and drop the comment, since it only explained the redundant call. I'm not adding a guard or normalization, because the loaders get the same path whenever the folder is rooted. If dbGatesFolder or conDlgsFolder can ever be relative, the old Combine would have prefixed the folder a second time. That case needs a check against how these folder variables are built. A test should confirm that every DLL in each folder is still passed to its loader with its full path.